Across the gameplay scripts, local variables carry placeholder names such as tmpDist, tmpInd, tmp, tmp2, aux and _facs. A reader can't tell what each one holds without tracing its assignment. This makes the unit, wall, factory and tutorial code harder to follow and review. Rename these locals so each name says what the value is, with no change in behaviour.

In GringoUpdate, the wall-attack path works out the distance from the unit to _attackedPoint and keeps it in tmpDist. It then compares that against safetyDestinationReachedDistance. Further down, the target-indicator code spawns a pooled object into tmpInd, returns early if it is null, and calls Init on its MexieTargetIndicator. Neither name tells the reader what it holds. I'll rename them to distanceToPoint and indicator. Every use sits within a short span of its method, so the rename stays local and nothing outside the method depends on these names.

The same pattern shows up elsewhere, and I'm fixing it in the same pass. Examples are aux in WallPieceManager, _facs in WallManager, tmp and tmp2 in LevelLocationMngr, and tmpDistance in GroundTouch, which is a field holding the running minimum distance. I'm not adding comments as a substitute, because a good name carries the meaning wherever the value is used. The risk lies in a renamed field: GroundTouch's field and LevelLocationMngr's colour fields may be touched by other code or serialized, so that still needs a look. No new tests are needed. The project compiling and the existing gameplay behaving the same is the check.